The timer-start code and the update-event code each spell out the same logic for reaching the thread that called TimerStart: run the callback at once when there is no synchronization context, otherwise post it there. The two copies could drift apart. I want one shared path for this so both always behave alike, with no change in behaviour.

Right now TimerStart builds a SendOrPostCallback named start that creates m_timer if the instance is not stopped and has no timer yet. It then checks m_context: when it is null, start runs directly; otherwise it is posted to m_context. Update ends the same way with a callback named raise, which fires ProfileUpdatedEvent unless m_stopped is set. The null-check and Post branch is copied in both places, differing only in the callback's name. That is pure duplication, and the comments in both spots already describe the same intent, which is to run on the starting thread once it is idle.

I'll pull the branch into one private helper that takes a SendOrPostCallback, and have both callers pass in their lambdas. The lambda bodies stay exactly as they are, so the m_stopped and m_timer == null guards and the timer period of seconds * 1000 don't change. I considered a helper that takes an Action. I'm keeping SendOrPostCallback because Post needs that type anyway, and it avoids an extra wrapping delegate. A test should confirm that with a null context both the timer start and the event run synchronously, and that with a context both are posted and not run inline.